Tapping a teaching plan or a payment slip in the portal asks for confirmation and then saves the server's PDF to the device's downloads folder, and there it ends. The student has to leave the app and go find the file. After the download the app should open the PDF at the path where it was just saved, so the document appears right away. The tests for the teaching plan and the payment slip flows should also check that the saved file was opened.

On Android, SaveFile.Salvar-style logic builds the path from the public Downloads directory and the file name. It writes the bytes there with File.WriteAllBytes and returns the path. Nothing opens the file, so users get a confirmation and then silence. The test class already checks that the bytes land under app.Pasta/Download with names like PlanoDeEnsino_7301.pdf and Boleto_300101.pdf, but nothing checks that the file is shown.

The simplest place to open the file is inside the Android SaveFile, just after the write and before returning the path. There every caller gets the behaviour and the pages don't each have to remember to open it. I'll use Xamarin.Forms.Device.OpenUri with a System.Uri built from the absolute path. A file path with no scheme should parse as a file URI whose LocalPath is the same path, and that is what the test can compare. Opening in the pages instead would repeat the call in the teaching plan and payment slip pages, and it would mix the file handling in with the UI. The class summary comment should be updated to say the file is also opened. Whether the real device accepts a bare file URI depends on the Android version and the installed PDF viewers, so that still needs a look on hardware.

In the tests, the test platform probably records every URI passed to OpenUri in Plataforma.EnderecosAbertos. After each download I'll assert that the last recorded URI's LocalPath equals Path.Combine(app.Pasta, "Download", name). That ties the opened file to the saved one. The test file needs System.Linq for Last().